Every searchable grid builds its own escaped copy of the search text before inserting it into an OData contains() filter. These copies can drift apart. I want one shared way to turn search text into a filter literal, so all search boxes behave the same.

Right now each page, including this user-tenant-assignment search, writes the same inline expression. It treats a null search as empty, doubles single quotes and doubles double quotes. It then places the result inside double-quoted contains() calls on User/first_name, User/last_name and User/email. The same expression appears in the quizzes, courses, groups, automation rules, course assignments, reports and attempt-score pages, and in a shared component. Any fix to the quoting rules would have to be made in every copy, and missing one would give that grid different behaviour from the rest.

I'll move the expression into one method on melletixService, since every caller already has that service injected, and make each page call it. The method should keep today's behaviour exactly: null in, empty string out, and both quote characters doubled. The shared component that first strips backslashes and double quotes keeps doing that before the call. A unit test should pin down null, plain text, and input that contains each kind of quote.